Deleting a sale leaves its journal entries and bill-adjustment rows behind, unless each delete button remembers to clean them up itself. Deleting an invoice should always remove its journal and bill rows too, so the ledgers never keep entries for documents that no longer exist.

Today the generic service's Delete removes only the master, its lines and its sub-lines. The sale form's delete handler then calls BaseClass.DeleFromJournal itself and runs its own raw SqlConnection command against AdjBillMst, matching on RecordId, Entry and Code. The bank form also calls DeleFromJournal after BankmstService.Delete. Any caller that forgets these steps leaves orphaned rows. Because the save writes the journal and bill rows under the document's id and entry, cleanup belongs in Delete itself. I read the Entry property through reflection, since TMst is generic. I skip the cleanup when it is blank so that documents without an entry touch nothing. Then I delete with a parameterised ExecuteSqlRaw. This means I drop the Code match the sale form used. I should check that no two documents share an id and entry and differ only in Code. Once Delete does the cleanup, the duplicate calls in the sale and bank forms go, along with the now-unused SqlClient import.

The sale deletion test already checks that SaleMst and SaleDet are empty. It should also check that no JournalMst or AdjBillMst row with Entry 'SALE' and that RecordId remains after deletion through the form.